When the weather service can't be reached or its answer can't be read, the weather method writes a line to the system log, even though the weather panel already reports the failure by drawing an empty ObjWeathers as its error. The failure should produce no log entry and be reported only by the empty ObjWeathers and the panel's error display.

Right now the forecast method catches any Exception from fetching or parsing the service's tab-separated lines. It then calls SysLog.AddLog with the station id and the exception message, and replaces weathers with an empty dictionary. After that, Location is set to cityName as usual. The empty result already carries the failure, because the weather panel draws it as its error report, so the log entry is just a second channel for the same event. I'm making the catch bare and keeping only the reset to an empty dictionary. I'm not filtering by exception type, because any failure still has to end in the same empty state.

The doc comment says the failure is logged, so I'm changing it to describe the empty-collection behaviour and the panel's error report. Whether other callers read SysLog for weather failures still needs a look. A test should point at an unreachable service or feed it malformed lines, then check that ObjWeathers is empty, Location still equals cityName, and no SysLog entry was added.